The Series LogOn application can only be started for the log-on flow, so a new user cannot register and a principal cannot be registered from it. Launching it in a register-user or register-principal mode should open the matching registration screen with a fitting title, even when nobody is signed in yet.

The LogOn host switches on the requested mode. The cases I have in view either call DefineAppStructure or fall through to the default, which titles the window "Log On" and sets the application title to "Series 609 Security LogOn". Nothing routes to the registration controls, so I am adding two cases, "RegisterUser" and "RegisterPrincipal". Each one sets GlobalAppConfig.Title, pushes the config into MBSv6AppHostServicesInstance.ME.AppConfig, and creates SeriesRegisterUser or SeriesRegisterPrincipal as ctl. I am not touching the application title, so whether these modes need their own still needs a look.

The catch is that registration runs before anyone logs on. The register control's OnApplyTemplate builds a SeriesRegisterContext from CurrentMandant.GUID and CurrentUser.GUID, and both are probably null at that point, so it has to fall back to Guid.Empty. A test should open each mode with no signed-in user and check that the control loads with the right title, and that the default path still shows "Log On".